When no matching license keys are registered, opening the registered license key list from the main form fails with an error instead of showing an empty list. A search that matches no users has the same kind of gap. An empty result should just show an empty list, with no error.

The queries use "for xml auto, xmldata". When nothing matches, the DataSet that comes back has no "LicenseKey" table at all, not an empty one. The loops then read ds.Tables["LicenseKey"].Rows on null, so the dialog hits an exception and probably reports it in a message box. The key combo-box fill and the "LicensedUser" search loop have the same weakness. I could guard each loop with a null check, but adding an empty table of that name when it is missing is simpler. Every later access then keeps working and the loop code stays the same.

For the test, I seed only "CODE-C" with "1" in the second column, which probably does not match the type the dialog lists. I press button_LicenseCode and close any message box or the dialog with one shared handler, so an error cannot hang the run. I assert that the only modal captured is "登録されているライセンスキー" and that it lists zero items. The search test also wraps its clicks and asserts no messages for "nobody".